When a level has no step limit and no time limit (both -1), the level intro still shows the "within N steps/seconds" prefix left over from the previous level. Such levels should show no prefix, so players are not given a limit that does not apply.

headTxt is a static string that ShowInfo fills in before ShowString reads it. ShowInfo reads step and second from Global.CURR_SECTION_DEFINE and assigns headTxt only when step > -1 (and, probably, in a matching branch for second). When both are -1, nothing is assigned, so the static keeps the text from the last level shown. The doc comment even records that behaviour as a known quirk.

The simplest fix is to reset headTxt to string.Empty at the top of ShowInfo, before the branches. That covers every path at once. The alternative, adding an else branch after the step/second checks, would be easy to miss if more branches are added later. I'll also update the summary comment to say headTxt is empty when both values are -1. A test should show a level with a step limit, then one with step and second both -1, and check that headTxt is empty for the second one.